The private method that handles state changes for a player's own units is misspelled "SelfSate" in Unit15001 and the other unit classes. Its name should read correctly in every unit class. This makes the code easier to search and read, and it stays consistent across units.

Today SetState in Unit15001 hands off to SelfSate when SoldierInfo.IsSelf or GameManager.Instance.IsAI is true. Otherwise it hands off to OtherState. The name SelfSate is simply a typo for SelfState. The comment in Fire also refers to "the state last stored by SelfSate", so that comment has to change along with the method declaration and its one call site. The method is private, so within this class only those references matter. No behaviour changes: the signature, the default null for other, and the body all stay as they are.

The same misspelling appears in every Unit subclass, in declarations, calls and doc comments. I'm renaming it in all of them at once so searches for SelfState give consistent results. I'll still grep the project for any leftover "SelfSate", including in comments and in any reflection or string-based lookup. Because this is a pure rename, a successful compile plus that grep is enough to confirm it. No new test is needed.